A sunstone upgrade can cost a different amount from the price on the plate. The player may be refused an upgrade they seem able to afford, or charged a fraction more or less than shown. The amount charged should always equal the displayed price.

Whenever skill_level changes, sunstone_plates stores countPriceOfNextUpgrade() straight into price_of_next_upgrade. The purchase logic then uses that value, while update_price_text shows the player a whole number. If the formula returns a fractional price, what the player sees and what the purchase check uses differ. A balance equal to the shown price can fail the affordability check. A successful purchase can also leave a fractional remainder. I prefer to round the stored price once, when it is computed. Rounding only in the purchase path would leave two sources of truth.

The price is refreshed in two places that both compare prev_skill_level against skill_level, so both need the same rounding. I will use MidpointRounding.AwayFromZero rather than the default banker's rounding, because a .5 price should round the way the label probably does. I still need to confirm which rounding update_price_text uses so the two agree exactly. The shop test should set sunstones to the displayed price and buy once, expecting the level to rise and the balance to land exactly on zero. A second buy with nothing left should then be refused.